In ItemCar, the local variable that holds the child named "Obstacle" is called `_child_chair`, which reads like a leftover from chair-related code and misleads anyone working on the car's obstacle meshes. Rename it to match what it actually holds, with no change in behaviour.

Right now the loop walks `transform`'s children and keeps one in `_child_chair` only if its name is "Obstacle", otherwise null. When it is set, it goes through that object's children, takes each one's `MeshRenderer` into `_mr`, and, when a renderer exists, reads its `material`. The logic is fine, but the name suggests a chair, which isn't what this car item handles. That mismatch probably comes from a similar item class and makes the material handling harder to follow.

I'll rename the local to `_child_obstacle` at its declaration, the null check, the inner loop bound and the `GetChild(j)` call. Since it is a local, nothing outside this method refers to it, so no other code changes. The "Obstacle" string comparison, the null-on-mismatch ternary and the renderer and material access all stay as they are. Behaviour stays identical, so no new test is needed beyond the code still compiling.